Two problems in the data dictionary function-class code. When creating a new function class fails, the code carries on and crashes instead of giving the caller a null result it can check. Adding a declaration statement that an entry of the same kind already holds produces a duplicate instead of leaving the statements unchanged.

When the id has no handle (it equals _NOT_A_DDHANDLE), the code calls createNewFunctionClassObject(fcPath) and immediately calls SetDescription and SetStorage on the result. If creation fails and returns null, this throws a NullReferenceException. The fix is to return null right there. That matches what callers can probably already handle, but each caller still needs a look to confirm it checks for null.

In the declaration-statement routine, the loop walks the kind/statement pairs from GetDeclarationStatements. It only acts on an entry of the right kind that does not yet contain the text. An entry that already contains it is skipped, and the current comment says the text can then be added as a new pair. That is probably how duplicates appear once `added` stays false after the loop.

I will add an earlier check inside the loop. If an entry of the same kind already contains the statement, it sets `added` to true and breaks, so nothing is written. I will also update the comment to match.

Tests should cover two cases. First, a statement already present under its kind leaves the list unchanged. Second, a failed function-class creation yields null rather than an exception.